Dragging a toolbar icon's copy over an empty area, with no UI element under the pointer, breaks the drag: the copy should simply follow the pointer by its movement. The decor test should also catch mistakes that only appear when the decor root is not at the origin.

The icon drag code probably does what DragCam.SetDraggedPosition does today. It takes data.pointerEnter.transform as a RectTransform and places the copy from there. When the pointer is over no UI element, pointerEnter is null, and the dereference throws. That would show up in EngineLoop.ExceptionCount. DragCam only needs an early return when pointerEnter is null, because a camera drag with nothing under the pointer can be ignored. An icon copy should not freeze in place, so for the icon the fallback is to move the copy by the event's delta. Returning early there would leave it stuck.

The test continues from the drag that ends at (700, 300). It clears pointerEnter, sets delta to (10, 0), drags again, and expects the copy at (710, 300). It then ends the drag and checks that the copy is destroyed.

The decor test builds a root with cubes at x of -2 and 3, with the root at the origin. At the origin, local and world positions match, so any confusion between them goes unnoticed. Putting the root at (10, 0, 0) should expose it. The decor handling code still needs a look to confirm it uses the right space.